The test methods in the FlowTests class carry prefixes like J65_, J66_, J68_ and J73_ in front of their names. The prefixes mean nothing to someone reading the test list or a failure report. Some numbers are shared by two tests (J68 and J73 each appear twice), so they do not even identify a test on their own. I want these tests named only for the behaviour they check, such as WakeUp, Scene4Intro or Ads. Test output should read clearly, and the names should not rely on a numbering scheme nobody keeps up to date.

Every [Fact] in FlowTests is named with a J-number prefix and an underscore, followed by a readable description: J65_WakeUp, J70_Scene1To2, J75_AnimationTester, and so on. The descriptive part already carries the meaning. The prefix only adds noise, and it is inconsistent. J68 covers both Scene4LastEvents and Scene4LastTrigger, and J73 covers both SceneChanges and ToTitleAfterTheAd, so the number does not uniquely point at a test. What the prefix was meant to track is unclear, and nothing in these tests refers to it.

The fix is to drop the prefix and keep the rest of each name as is. I could instead renumber them so each is unique, or fold the number into an attribute or trait. Either choice keeps a scheme whose purpose I can't justify, and a trait would add machinery for no reader benefit. Plain descriptive names are the simplest option. They also match how xUnit shows results, which is by class and method name. The method bodies stay untouched: the Make<T>() setups, Frame() calls and field wiring such as intro.crouch, end.admob = Ad(), and suside.nextScene.SetActive(false) all remain exactly as they are. This is a pure rename.

The edge case worth checking is collisions. After stripping, the two former J68 tests become Scene4LastEvents and Scene4LastTrigger, and the two former J73 tests become SceneChanges and ToTitleAfterTheAd. All the new names are distinct within the class, so nothing clashes. None of the new names obviously shadows a member of the Scene base class either, but I should still confirm that no inherited method named Ads, WakeUp or similar exists. I also need to look at whether anything outside this file filters tests by name. A CI filter, a run script, or a traits list keyed on "J65_" or the like would silently stop matching. Other test classes in the project probably use the same prefix convention and get the same treatment, so I'll apply it consistently there.

There is no new behaviour to pin down. The check is that the suite still compiles, that the same number of facts is discovered as before, and that every one still passes under its new name. If a filter somewhere depended on the old prefixes, a drop in the discovered count would reveal it.